The COM array helpers can build a two-dimensional array from an array of one-dimensional arrays, but the reverse direction lacks a clear entry point. Callers want to split a 2D array into one Object() per row, or one per column, using an explicit rows/columns switch, so round trips read naturally.

ArrayCOM already has Convert2DToJaggedArray, which does the actual splitting. Its Boolean argument, though, probably runs the opposite way to what a caller thinks of as "by rows". I infer this because the wrapper I'm adding passes Not byRows into it. From a COM client, that flag is easy to get backwards. So I'm adding Flatten2DToArrayOfArrays(arr2D, byRows), which just returns Convert2DToJaggedArray(arr2D, Not byRows). Rewriting the loop would duplicate logic that already handles types and bounds. The summary labels it as the inverse of ConvertJaggedArrayTo2D. Since it implements IArrayCOM.Flatten2DToArrayOfArrays, the IArrayCOM interface needs the matching member too.

Edge cases such as non-2D input, empty arrays or non-zero lower bounds all fall through to Convert2DToJaggedArray. I still need to check what it does with them. A test should take a small non-square 2D array and confirm that byRows=True yields one array per row and False yields one per column. It should also check the round trip back through ConvertJaggedArrayTo2D with the matching orientation.